Two local variables in the dental processor code have vague names that hide what they hold. One is a tooth list built for a single jaw while bridges are being grouped, and it is called `current`. The other is a mesh data integer read for the virtual waxup gingiva design trigger, and it is called `val`. Please rename them so the bridge-grouping loop and the gingiva design mode decision are easier to read and maintain. Behaviour must stay exactly the same.

In the bridge-splitting loop, the do/while runs twice. On the first pass, with `index` at 0, it collects upper teeth from `applicableTeeth` into a fresh `ToothList`. On the second pass it collects the teeth whose `IsUpper` is not true. Each non-empty list is appended to `bridges`. The name `current` says nothing about what the list is. Since each list becomes one entry in `bridges`, `bridge` describes it and matches the collection name. Further down, `val` holds the result of `tpLast.GetMeshData_Int("VirtualWaxupBottomTriggerGingivaDesign")`, and the condition `val.GetValueOrDefault() > 0 || t.ReconstructionType == ReconstructionType.ImplantGenericWithBonyBase` picks `VirtualGingivaDesignMode.ThimbleCrown`. Naming the variable after the mesh data key, as `triggerGingivaDesign`, makes the condition read as intent.

This is purely a rename. I need to make sure neither new name shadows or collides with another local or field in the enclosing method or lambda scope. `bridge` in particular could clash with an outer loop variable, so I will check the surrounding scopes before settling on it. The logic stays untouched: the `index` comparisons, the `times` countdown, the null-coalescing default, and the `ReconstructionType` check. No other file references these locals. A test is not strictly needed. Existing coverage of bridge grouping by jaw and of the thimble crown mode selection should keep passing unchanged.